Several public member names across the MAUI client are misspelled, for example the `RecoredUserAddress` method and the `ClasssId` parameter on the view-data service interface. This makes the API harder to read and search. The names should be spelled correctly, while runtime behaviour stays unchanged.

The `IViewDataServices` interface declares `GetClassHomework(int ClasssId)` and `RecoredUserAddress(float lang, float lat)`. `ViewDataServices` implements both with the same misspellings. Similar typos show up elsewhere: `ResetPasswrod` on `IAuthenticationService` and `AuthenticationService`, `CodeActiveate`, `InitiateConect` and `GoToAssigmentsDetails` in view models. I am renaming these to `classId`, `RecordUserAddress`, `ResetPassword`, `CodeActivate`, `InitiateConnect` and `GoToAssignmentsDetails`. The interface and the implementation change together so they still match. Inside the view model that declares `InitiateConect`, the recursive call in the reconnect handler and the call before `SendAsync` also take the new name.

I leave the URL path string `api/User/GetClassHomewor` untouched. It is a server route, and renaming it would break the call. Renaming a parameter only affects callers that use a named argument. Method renames break every caller. `CodeActivate` is a `[RelayCommand]`, so its generated command name probably changes as well. XAML bindings, call sites and other affected files still need a search. The check is simply that the project builds and the app behaves the same.